Test code has misleading local names and dead assignments. In the boss test, a variable named "room" actually holds the camera's follow target. Elsewhere, a local named "boss" holds the boss door animator, and some Play results are stored but never read. Readers misread what is asserted, so names should match what they hold.

In the boss test, I capture Camera2DFollow.instance.target right after entering at 405 and call it room. After the player dies and the boss resets, I assert that this captured transform is null. The name suggests a room object, but it is whatever the camera was following during the fight. So the null check really says that the boss-fight camera target was destroyed. Renaming it to bossCamera makes that assertion read correctly. Behaviour stays the same. The assertions remain boss health at 65, reset to sleep with 100 health at (455, 0.1, 0), and player health at 100.

The same cleanup applies across the suite. In PartsTests, the Animator taken from "BossDoor" is renamed bossDoor. Where a Play return value is never read afterwards, I drop the assignment. In the Scenes helper, LvSet becomes SetField, so every call site of it has to change as well. No test needs new assertions, since this is naming only. Everything should still compile and pass unchanged.